A moving map piece whose motion list has two identical keyframes in a row never finishes that step. It stays stuck instead of holding still briefly and then moving on. Equal consecutive keyframes should count as a finished step, and the same goes for position, scale and rotation motion.

The position mover's _IsArrive takes the vector from the current localPosition to the target keyframe and reports arrival only when its dot product with the travel direction is strictly negative. When two keyframes are equal, the direction is zero, so the dot product is exactly 0 and the step never ends. The same happens if the piece lands exactly on the target. Relaxing the test to "less than or equal to zero" covers both cases: zero direction and exact arrival count as arrived. An epsilon check or a special case for a zero direction would be the other options, but the dot-product test already has the right shape and only the comparison is wrong. The scale mover and the float angle mover use the same comparison, so I change them the same way and update their doc comments.

A related edge case sits in the coroutine that walks the list. It stops only when the list is null, and an empty array probably misbehaves, so I also stop when the length is 0. A test should build a non-looping list of the form first, first, second, wait a few frames, and check that the piece ends at the second keyframe.